The method that collects a surface's chain of owning concepts can return a list that starts with a null entry. This happens when the surface's definition has no owner. Callers walking the chain then have to guard against nulls. The result should only ever contain real owners, and it should be empty when the surface has none.

Right now, when IsSurfaceObject succeeds on the surface, the method adds the direct owner to the result unconditionally. The existing comment even says this is deliberate: the owner goes in "even when it is null". Inside the loop, IsSurfaceObject on an owner overwrites owner through its out parameter. If that call succeeds but yields a null owner, the code adds the null before the while condition gets a chance to end the loop. So a null can land in the list in two places: at the head, and at the end of the chain. That is the real cause of the nulls callers trip over.

The fix is to treat a null owner like a failed lookup. In both checks I return or break as soon as the call fails or the owner comes back null, and I update the comment to match. I'm not filtering nulls out afterward, because that would hide where they come from. Tests should cover three cases: a surface with no owner gives an empty list, a chain whose top definition has a null owner ends without a trailing null, and a normal multi-level chain keeps its order. I also need to check the callers in case any of them relied on the leading null.